When an order is deleted from the ASA network while a Konfort device is working on it, nothing happens. The device isn't told, and it may later complete or discharge an order that no longer exists. Deleting an order should alert the station and stop that follow-up.

Right now `OrderDeleted` on the device only checks that `WorkingOrderKey` matches the deleted key and throws `InvalidOperationException` if it doesn't. When the keys match it does nothing, and the comment admits as much. So the station carries on as if the order were live, and its later completion or discharge goes ahead. On the network side, the order–device mapping is also left in `ordersDeviceMap` after deletion. The event handler even reads the map entry again to pass the serial number along.

I'll keep the mismatch check. On a match, the device should move to a distinct `ORDER_DELETED` state and send a `KCWAlarm` with `WALARM_ASANETWORK_ABORT_ORDER` over `konfortConnection`. That way the operator is told, and the later complete or discharge path can be skipped. I prefer a state over just clearing `WorkingOrderKey`, because the device can still report on the order, and the state lets us recognise and drop those reports.

On the network side, I'll capture the serial number first, then remove the map entry and call `saveMap()` before raising the event. The handler therefore gets the captured value, not a lookup of a key that is already gone.

Still to check: the completion and discharge handlers must honour the new state and skip that order. The `!=` on `OrderKey` also needs a look, to see whether it compares by value or by reference.

Tests should pin down that a matching delete sets the state and sends exactly one abort alarm. They should also check that a non-matching key still throws, and that the map entry is removed and saved.